Saving the variables tab of a work order's technical report for a piece of equipment does not work reliably. When a date and an hour-meter reading are entered, and also on the branch that checks whether the order's state changed, the lookup of the latest trace for that report and equipment is built badly. This can break the save or pick the wrong trace. Entering a variable value with its hour-meter reading and date should store it against the right equipment and work order.

In the variables control, both places that fetch the latest trace call `equ_trazabilidad.f_dttequ_trazabilidades` with a filter joined from pieces. The first place is the branch that runs when `txt_horometro` is numeric and the chosen date is after 1/1/1900. The second is the `Else` branch that gets the order's last trace to see whether its state changed. In both, the text after the report id is `"and id_equipo="` with no leading space. The filter therefore comes out as something like `id_reporteTecnico=123and id_equipo=5`. The database probably rejects that or reads it in an unexpected way. Either the save fails or the "top 1" trace used to decide between updating in place and registering a new reading is wrong.

The fix is a single leading space in that fragment, at both call sites, so the condition reads `... id_reporteTecnico=N and id_equipo=M`. I'm not going to rework the filter into a parameterised form or a shared helper here. The two calls look deliberately parallel, and the only defect is the missing separator. Keeping the change this small avoids touching the ordering `"fecha_ff desc"` or the selected columns. Other callers that build similar filters with string concatenation probably deserve the same check, and that still needs a look.

A test should drive the real page. It creates a report, adds a variable attribute with a minimum and maximum, and opens the variables tab. It then checks that the variable and its range validation (`validarIntervaloAtributo(`) are rendered. Next it fills in a value, a date and an hour-meter reading and accepts. Finally it asserts that `equ_equipoAtributo` holds the entered value for that attribute and equipment. That run exercises the hour-meter branch, where the broken filter used to sit.